When a WBS variable is set on a branch and a variable of the same name is also set directly on a task below it, the task needs to see its own value. Once the task's own variable is removed, it should see the branch's value again. This layering of values needs test coverage so it stays reliable.

The Estimate API lets a WBS variable be written to either a branch or a task through WriteWBSVariableToBranchOrTask, read back with GetWBSVariablesForBranchOrTask, and deleted with RemoveWBSVariableFromBranchOrTask. No test yet checks how a task-level value and a branch-level value of the same name interact. The case I want to pin down uses "WBV_Height": 3.5 on branch "001000000000000000000000" and 5 on ApiFixture.Task. The task should resolve to 5. After the task's own entry is removed, it should resolve to 3.5 from the branch, so removal must not delete the branch entry.

I am adding a Fact to WbsTests that follows the existing pattern. It opens a fresh estimate via F.NewEstimate and closes it in a Finally block, so state does not leak into other tests. I assert that both writes return True, then compare the values with CDbl, since Value is probably stored untyped. I'm assuming the fixture task sits under that branch; I still need to check that. If the test fails, the lookup or removal logic needs a look as well.